The cctalk exchange test helper drives a pseudo-terminal by reading the host's request with a blocking exact-length read. If the request arrives short or never arrives, the device side can hang indefinitely. The fake device should give up after a bounded wait so the test fails rather than stalls.

Right now `Exchange` opens a `PseudoTerminal` and a background task calls `pty.Master.ReadExactly` for `RequestFrame.Length` bytes. It then echoes them back and writes the optional reply. `ReadExactly` has no deadline. If `ConnectionRs232` sends fewer bytes than expected, or nothing, that task probably blocks forever and takes the test run with it. I want to switch to the project's `Cp6000Simulator.Pty`, which offers `Read(buffer, timeout)` and `Write(buffer, count)`, so the helper shares one pseudo-terminal abstraction instead of keeping its own.

The device side becomes a loop. It accumulates chunks into a list until it has a full frame or a `Read` with a 2000 timeout (probably milliseconds) returns nothing. Whatever arrived is echoed back, so `RemoveEcho` still sees its own bytes even on a short frame. The captured request returns as an array. The tests should still pin that `sent` equals the expected frame. They should also check that the `null`-reply case ends in a timeout rather than a hang.